Several test classes each carry their own copy of the steps that set up a fresh save folder and load a given slot in-process, along with a copied walking helper for input scripts. The copies can drift apart and make the tests harder to maintain. These test helpers should be shared, each defined once.

Right now `_newGameState` in JobPlayTests makes a new data path, points `Application.persistentDataPath` at it, resets `ConstantsApp.prefs` with `defaultSlot` set to "slot2", loads every save from disk, calls `loadSlot`, and only then builds the game state. JobProgressTests repeats those same steps with "slot1", and one test in JobCollectionTests does too. The only difference between the copies is the slot name, so I'm moving the sequence into HostRun as a method that takes the slot and returns the folder path. The key-hold `_walk` helper goes into HostRun as well, since it is already the shared test runner.

I'm leaving `buildOrLoadGameState` with each caller. The collection test modifies slot progress before anything is built, so the shared method has to stop right after `loadSlot`. HostRun will need `using UnityEngine` for `Application` and `System.Collections.Generic` for `List`. The existing tests should keep passing unchanged. They are the check that the behaviour is identical.